Several operations in the boot loader window fail without telling the user anything, or fail the wrong way. Typing a non-hex page or address, or a page above ff, into the page and address boxes makes the single-block write and verify actions throw instead of reporting the bad input. If the USB device cannot be opened, or the unit cannot be returned to normal mode, nothing is shown. During programming, a block whose follow-up reply never arrives can still be counted as written. Each of these should give a clear message, and a lost write should stop programming.

Today the two single-block handlers call Convert.ToInt32 on cboPage.Text and cboAddress.Text with base 16 and pass the result to stuffBlock. The comment already admits the weakness: non-hex text throws at the conversion, and a page above 0xff throws inside stuffBlock. Nothing catches either. The verify handler also subtracts 0x20 from the typed page before stuffBlock, so its range check applies to the shifted page. I want both paths to end in a plain "Invalid page or address" message and return before anything is sent. Checking each case by hand would copy the bounds that stuffBlock already enforces, so I wrap the conversion, the verify shift and the stuffBlock call together in one try block. That way the conversions, the page limit and whatever else stuffBlock rejects all give the same message. The catch returns at once, so ftdi.zSend is never reached with a half-built block.

In the programming loop, each block waits for a 6 from zCharResponse, then reads a second reply into rp2 with zResponse and checks only rp2[0]. The count that zResponse returns, m, is ignored. If no second reply comes, rp2[0] probably still holds an earlier 6, and the block passes even though the unit dropped it. The fix is to fail the block when m is zero as well as when the first byte is not 6. Then wrr goes false and the existing failure path runs.

The open handler has an empty branch for a successful zOpen and nothing for failure. I add an else that shows "Could not open USB device". The return-to-normal-mode code ends in an empty else, which becomes "Could not return to normal mode". Neither changes the success path.

The test should pin down the lost-write case from start to finish. I tell the fake unit behind ftdi's private dev field to lose writes at badPage 0xe0, read, then program with message boxes answered. I expect exactly one message, "Verify failed at page 192 address 36864", and lblQuePasa left at "Verifying". That shows programming stopped at that block and did not carry on as if it had passed. Tests for the invalid-input message and for the open failure would be worth adding too.